With several players, when one player's skeleton is lost on a sensor but another player's is still found there, the search through the other sensors never runs. The lost player is not picked up again. Any lost player should trigger that search.

Right now `trackersuccess` is set to false once, before the loop over `Visualizers.CurrentInstance.AllVisualizers`. Inside the loop it can only ever become true, and it is never reset. So the flag really means "at least one player was found again on this sensor." The fallback search is guarded by `!trackersuccess`, which means one successful player hides every failed one. That is fine with a single player and wrong with two or more.

I reset `trackersuccess` at the start of each player's iteration, so it describes only that player. I also fold it into a new `anyLost` flag, and the search runs when `anyLost` is set. I could instead track an "all found" flag that starts true. Keeping the existing per-player flag changes less of the matching code in the middle, which I am not touching. A player with no wrapper for this sensor, or with a null Skeleton, counts as lost. That probably sends it to the other sensors, which is what is wanted. With no visualizers at all, the search now does not run, but it had nothing to iterate over anyway. A test should cover two players on one sensor, one matched and one not, and check that the cross-sensor search runs for the unmatched one.